When an attack's rolled damage exactly equals the enemy's rolled defense, the hit deals zero damage, while hits that fall below defense deal 1. That rule is inconsistent and confusing. Every landed hit on an enemy should do at least 1 damage.

In the damage calculation for S_EnemyDestructable, newDMG is the attacker's damage after the difficulty scaling, minus a defense value rolled between unitMinDEF and unitMaxDEF. The clamp only changes newDMG to 1 when it is strictly negative. So an exact tie leaves 0, and a worse roll gives 1. The comment admits this, but it makes a weaker outcome beat a better one. The fix is to make the clamp inclusive of zero and to reword the comment to match.

I'm not adding a separate branch for zero or a max(1, …) rewrite, because changing the comparison is the smallest edit that states the intent. The sub-effect logic that follows, such as DAMAGE_SLOW, probably reads newDMG. It is worth a look in case anything there treated 0 as "no hit". A test should pin attacker damage equal to defense and assert 1. It should also check that a strictly lower value gives 1 and that a positive difference passes through unchanged.